Several identifiers across the BGR classes are misspelled, among them the first parameter of UpdateEnableState ("bHasUsavedChanges") and names like "Lenght", "Inavlidate", "Anchestor", "Orignal" and "Procesor". They make the code harder to read and search. Correct the spellings without changing any behaviour.

UpdateEnableState takes a first parameter named bHasUsavedChanges. It is ORed with bHasUnsavedEdits and HasUnsavedMaskEditorEdits, and the result is gated by bImageIsvalid to set HasUnsavedChanges. The typo does no harm at runtime, but it sits right next to the correctly spelled bHasUnsavedEdits. That makes the two easy to confuse, and a search for "Unsaved" misses it. I'm renaming it to bHasUnsavedChanges and updating its single use in the body. The logic stays as it is. The casing of the other parameters is inconsistent too, but I'm leaving that alone to keep this a pure spelling fix.

A parameter name is not part of the call signature for positional callers. Any caller that passes it by name, though, would break, so I still need to search for named-argument uses. The same goes for the other renames in this pass. FindAnchestor becomes FindAncestor and handleMoveCommand's bDoInavlidateVisual becomes bDoInvalidateVisual, and every caller of those, in code or XAML, needs a look. No new test is needed. The existing build and the enable-state behaviour should come out unchanged.